Across the search model partial classes, the comments on the #if REPEAT blocks say the code is built in a "<Name>_Search.2.cs" file. The comments should name the correct companion file, so readers can find where the duplicated members really live.

Each search model keeps some members, such as SysDataSP defaults, Search() methods and numbered criteria properties, inside #if REPEAT blocks. The comment on each block points to where the live copy is built. In WsSynenexFundTransfer_Search that is the EntryID_1/EntryID_2 groups and the SysDataSP default of "24965421000000". The comments all name a "*.2.cs" file, and the companion file is probably the "*.Criteria.cs" file instead, so the pointer misleads anyone looking for the real definitions. The fix only corrects the comment text. The REPEAT symbol and the members inside the blocks stay exactly as they are, so the compiled result does not change.

The same comment pattern shows up in many sibling classes: WsUnityApi_Search, Contract_Search, Todo_Search, Visitor_Search and others. I have to update each one to its own class name plus ".Criteria.cs", keeping that file's indentation and tab or space style. A test has no behaviour to check. A search of the models for any remaining "_Search.2.cs" reference is the useful check, and a build confirms nothing else moved.